The test for forced regroup can pass even when the regroup command never ends. After arrival it moves the companion away and ticks again at once, so a command that is still running would not have re-tasked yet anyway. The test should prove that the command is finished on arrival and that a later walk-off is not chased.

Right now the test starts the companion 50 m away, forces a regroup to slot 1, and checks that the first tick issues TASK_GOTO_ENTITY toward the player. It then moves the companion to 2 m and ticks, moves it back to 50 m, clears the task, ticks once more, and expects no task. That last tick comes only moments after the previous one. The runtime re-issues goto tasks only after an interval, 900 ms or 1200 ms, so a regroup that never ended would also leave the task null at that point. The assertion cannot tell the two cases apart.

I will place the companion at 2 m from the start, inside the 5 m arrival radius, so the first tick should end the command. Then I move it to 50 m, clear its task, and sleep 1300 ms, which is past both intervals, before the final tick. Only then does a null task show that the command really ended. The interval probably reads a real clock, so a plain Thread.Sleep is the simplest choice and needs no change to the runtime, at the cost of about a second of test time. The earlier check that the goto task is issued no longer fits a companion that starts already in range, so it goes.